When the host asks which device IP to use, whatever the user types into the IP box is ignored. The device is still opened at the configured start address. The address the user enters in that dialog should be the one every device open uses. Otherwise, reading MCU, FPGA and module versions from any device other than the first one in the range talks to the wrong unit.

The IP picker fills a ComboBox with the range from the start address up to the configured end address and sets its text to `config.StartIPAddress`. It reads `ip.Text` only after `ShowValuesDialog` returns OK. By then the dialog, and the ComboBox with it, is disposed, and a disposed ComboBox reports its first text rather than what the user typed. So the returned IP is always the start address. I will take a copy of the text up front and update it from `TextChanged` while the dialog is still standing, then return that copy on OK. A Cancel still returns "", and an untouched box still returns the start address. Reading `SelectedItem` instead would miss a typed address. Reworking `ShowValuesDialog` so it does not dispose its controls would reach into shared dialog code for one caller.

The test has to act the way a user does. I set `EndIPAddress` to 127.0.0.3 so the list covers it. Then, in the `Dialogs` `OnForm` hook, I write into the ComboBox's inner text box through the private `textbox_ctrl` field rather than setting `ComboBox.Text`, which probably would not reproduce the bug. The hook returns false, which probably leaves the dialog to its usual OK handling; that needs a check against `Dialogs`. After the version reads, I assert that every `sys_OpenDev` call carries szIP="127.0.0.3". The existing module-address expectations should stay as they are.